The shared base class for the fax user account request messages is named `mybase`. The name does not follow the project's naming style and says nothing about what the class is for. It should carry a clear, conventionally cased name that shows it holds the common request fields. That makes the account request types easier to read and discover. Behaviour and defaults must stay the same.

Today `mybase` holds the fields that every user account message shares: appcode, agent, and a few others, plus Root, which defaults to "DataInfo", and Key, which defaults to a single space. `User_Pwd`, `User_Email`, `User_Sms`, `User_Info` and `User_Msg` all inherit from it. The lowercase, generic name reads like a placeholder and fits neither the PascalCase used elsewhere nor the role the class plays. I'm renaming it to `RequestBase`, which describes what it is: the common part of a request. This is a pure rename, so the constructor gets the new name and each subclass changes its base, while the fields and their defaults stay as they are. I'm not moving the subclasses into a new hierarchy or touching their names; that would be a larger, separate change.

Because the class is public, any other code that names `mybase` directly breaks at compile time. That means casts, parameters, and uses from other assemblies. I still need to search the project for those and update them. This goes alongside the related cleanup that fixes the `XlmToDataSet` typo to `XmlToDataSet`. A build is the main check. A small test should confirm that a `User_Pwd` built through the new base still gets Root "DataInfo" and Key " ".